The two local DateTime variables that hold the opening and closing dates in this setup code have terse, unrelated names (dt and djg). Give them names that match the database columns they come from, so readers can tell which date is which.

The setup code reads sjkgrq and jgrq_hide from gck_jw for the current p_gcbh. It converts each value with Convert.ToDateTime and takes the year and month into iYearOpen/iMonthOpen and iYearClosed/iMonthClosed. The parsed values sit in locals named dt and djg. dt says nothing about which date it is, and djg is an unclear abbreviation. The string holding the opening date is already called strSjkgrq, and the closing-date string is strJgrq, so naming the locals sjkgrq and jgrq keeps them in line with their source strings and columns.

This is a rename only. The queries stay the same, and so do the conversions, the year and month assignments, and the later iYearClosed != 9999 check. Empty or malformed values still throw before the form is shown, as the comment says. The locals are probably used only in these few lines, but I should check that nothing further down in the method still refers to dt or djg, and that no other variable in the method is already named sjkgrq or jgrq. No new test is needed beyond confirming the open and closed year and month come out the same as before.